Several test classes each carry their own copy of the "find a free loopback port" trick. WireguardServiceTests has a private FreePort method, CredentialsTests and HydraTunnelTests inline the listener start/stop, and SdkSetup.InitializeAsync does the same again. I want one shared way for tests to get an unused port on 127.0.0.1, so the logic lives in one place and stays consistent.

Today every test that needs a port it can bind or connect to does the same thing. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. WireguardServiceTests wraps that in its own private static FreePort. CredentialsTests and HydraTunnelTests inline it. SdkSetup.InitializeAsync does it before starting the BackendStub. HydraTunnelTests even keeps the stopped listener object around just to read its port afterwards.

SdkSetup is already the shared helper for the tunnel tests, so I'll pull the port logic out of InitializeAsync into an internal static FreePort there. InitializeAsync then calls it. The service tests reach it through a using of UnifiedSDK.Tunnel.Tests. I still need to check that this namespace and the internal member are visible from the service test project, for example through InternalsVisibleTo or a linked source file.

Once that's done, the private FreePort in WireguardServiceTests goes away, and so does any System.Net using that is no longer needed. HydraTunnelTests relies on the port being closed. The helper keeps the old behaviour: the listener is stopped before the port is returned, so nothing is listening on it at that moment. No new test is needed, because the existing tests keep exercising the helper.